The tip box, confirm box and bubble panel do not behave like the game's other dialogs, which keep their contents under one child that is shown and hidden as a unit. These three boxes do not hide whole, which is probably why parts of a dismissed box can linger or still be found. I want them restructured the same way, with message, buttons and name fields moved under that shared child, so dismissing them hides everything. The UI tests that read or tap these boxes, including the login and account flows, must find the elements at their new locations.

The login tests drive the account panel by path. When the e-mail "player@" is rejected, they read the warning from TipBoxCtrl/message and close it by tapping TipBoxCtrl/okBtn. The register and change-password flow does the same for "Your account has been registered." and "Your password has been changed." Each of these paths assumes the message and OK button are direct children of the TipBoxCtrl object.

Other dialogs already use an inner container. The arena tests tap ArenaTwoBtnCtrl/panel/rightBtn, and the city tests tap SpeedUpPanelCtrl/panel/itemList. The tip box, confirm box and bubble panel are the exceptions, and the city-building test comment now says the tip and confirm boxes hide whole. So I am moving their contents under a panel child so the whole box can be toggled at once, probably by the controller activating or deactivating that one child. I prefer this to having each controller hide its widgets one by one, because it matches the existing dialogs and a field added later cannot be missed.

In this file, the change is only the paths. The message reads and the OK taps move to TipBoxCtrl/panel/message and TipBoxCtrl/panel/okBtn. Everything else stays as it is: the typed e-mail and password, the check that RequestSyncLocker.Instance.locker is -1000 after the rejected login, the SceneBuilder hook that records scene loads, and the PlayerPrefs checks for dranenex_id and dranenex_wsPassword. The rejected-login case needs care. The tip box opens before any request is sent and must close through the new OK path, or the second login attempt is blocked by the open box. The later tap on GovTests.Account + "btn2" likewise depends on the box being dismissed first.

Other tests change the same way. The army, general, arena and city-building tests read TipBoxCtrl, ConfirmBoxCtrl and BubblePanelCtrl children such as message, okBtn, yesBtn, genName and commandBtn, and they all need the panel segment. The prefabs and the box controllers probably also need updating so their references point at the moved children. I still need to check any other code that finds these children by name.

The tests should fix the new structure in place. Each message must be read from under the panel, and tapping the OK or yes button there must close the box so the flow continues. In the login test, the register and password messages must come through exactly, and the password-change test must still see the server store "pass456" for new@example.com. If a test could also assert that a closed box leaves nothing findable, that would cover the hiding itself and not only the paths.